Several prefab builders each hand-roll the same clickable 3-D button: an object, a box collider, a GUI3DButton. The BuildingButton prefab repeats those steps inline. All builders should share one way to make such a button, so sizes and components stay consistent and future changes land in one place.

Right now the BuildingButton's "icon" child is built by hand. I make the object under the root, add a MeshRenderer, give it a 3 × 3 × 0.2 box through SceneKit.Box, and add GUI3DButton. FactoryPrefabs has its own private Button helper that does the same thing, and the purchase dialogs use yet another variant. SceneKit is getting a shared 3-D button maker that takes a name, parent, local position, optional label and width/height/depth, where depth defaults to 0.2. So I can call it with position default, no label, and 3 × 3, and keep the old box size. It does not add a MeshRenderer, because label-only buttons don't need one. I will chain AddComponent<MeshRenderer>() on the result.

The component order changes slightly. The renderer now comes after the collider and GUI3DButton, not before them. That probably doesn't matter, but I should check that GUI3DButton doesn't look up the renderer in Awake. A test should confirm that "icon" still has a 3 × 3 × 0.2 box, a MeshRenderer, a GUI3DButton, no TextMesh, and sits at the root's origin.